The middle-tier implementation classes (Trace, the post-processing, TMS and calibration types) still live under the old VallaLio.Impl namespace. They should sit under AC_MiddleTier.Impl so the namespaces match the assembly they belong to. The public VallaLioPublic contracts keep their names, so callers that use only the public types are unaffected.

Trace is declared in VallaLio.Impl and imports VallaLio.Impl and VallaLio.Impl.PostProcessing. The implementation types it relies on are moving to AC_MiddleTier.Impl and its PostProcessing, TMS and Calibration sub-namespaces. If Trace keeps the old declaration and usings, it no longer shares a namespace with its siblings and stops resolving types such as GraphTypeConversion. So I am changing Trace's namespace and its two Impl usings together with the rest of the move. Everything under VallaLioPublic stays as it is, because those are the public contracts.

A plain rename is better than type-forwarding or leaving aliases behind: the types are internal, and a mix of old and new namespaces would be confusing. One edge case needs attention. Trace implements ISerializable, and if any serialized streams record full type names, data saved under VallaLio.Impl will probably fail to deserialize. That needs a check, and possibly a SerializationBinder. Tests should confirm the solution builds and that a Trace round-trips through serialization.